Toggle actions in the editor show up in toolbars and menus as ordinary push buttons. They have no checked state and no visual indication of whether they are on or off. They should appear as proper toggle buttons that start untoggled and remember their toggled state.

Right now the CreateDefinition override on ToggleButtonAction{T, TSecondary} returns a plain ButtonCommand built from the SolvitraRoutedCommand. That is the same definition every other button gets, and its comment notes that the command parameter it exposes is null. Because of this, whatever draws toolbars and menus treats the action as a normal button. Nothing holds the toggled state, so the user cannot see whether the toggle is on.

The fix is to return a ToggleButtonCommand built from the same command, with false as the initial state, so the control starts untoggled. I keep the override itself, because this class is where the toggle-specific definition belongs. I also need to update the comment. Probably some code reads the toggled state or casts the definition to ButtonCommand, and that still needs checking. A test should pin down that the created definition is a toggle definition, that it starts untoggled, and that its state persists after it is toggled.